The sales-price override in the AR pricing extension is hard to read because of its local names. A parameter is called `taxCalcMode0`, and its XML doc entry carries the same odd name. The document line held in a slot is called `currentDocument`, which is misleading. A slot flag is misspelled `recalcWithMutliline`, and the loop variables are single letters or vague (`e`, `obj`, `a`). Please give these clear, accurate names so the pricing flow is easier to follow and maintain. The pricing behaviour, the requests sent to the external service and the error handling must not change.

The method is the `[PXOverride]` of the sales-price lookup. It calls the base delegate first, then reads a line from the "RPMDocumentLine" slot. If that line is not manually priced, it resolves a branch and asks the external service for a price. In multi-line mode it builds an XML document of every line and reuses the cached `_fullDocumentResponse`. Otherwise it calls `GetPriceForSingleLine`. Reading it, I keep tripping over names that say the wrong thing. `currentDocument` is actually a document line: it is read for `ManualPrice` and `BranchID`, then passed as the line to `ProcessResponse` and `GetPriceForSingleLine`. Further down the file, the helper that handles price adjustments already calls the same concept `documentLine`. So I'll use `documentLine` here too, for consistency.

`taxCalcMode0` carries a trailing zero that means nothing. It is unclear why it is there. I'll rename it to `taxCalcMode` in the signature, in the `<param>` doc entry, and at both places it is forwarded to `baseMethod`. One is the initial base call. The other is inside the loop that prices each line for the multi-line request. This is a positional delegate parameter on an override, so the name should not affect how the platform matches the override. The type and position stay the same. Still, the matching on `FindSalesPriceDelegate` probably deserves a quick look to confirm it goes by signature and not by parameter names.

The slot flag local `recalcWithMutliline` is simply a typo. It becomes `recalcWithMultiLine`, matching the slot key "RPMRecalcWithMultiLine", which itself stays untouched. Changing the key string would break whatever screen sets it. In the loop over `enumerable`, `e` becomes `item` and `obj` becomes `result`, since it is cast to `PXResult` and indexed at 0. In the adjustment loop, `a` becomes `priceAdjustment`, mirroring the `priceAdjustments` node list it iterates.

I considered going further: extracting the XML-building loop into a helper, or fixing the single-line branch where `recalcFromDialog` is read but not used. Both would change structure or behaviour, and this task is about naming only. I'll leave them for a separate pass so the rename stays purely mechanical and easy to review.

The edge to watch is shadowing and partial renames. `documentLine` already exists as a parameter name in the adjustment helper, but that is a different method, so there is no clash. Inside the override I must rename every use of the slot line, including the `RaiseExceptionHandling` call and the `PXSetPropertyException` constructor on the error path. Otherwise a stale reference would fail to compile, or worse, bind to something else. `item` and `result` must not collide with other locals in scope. Neither appears elsewhere in this method.

No other file needs changes, since these are locals and a parameter name. For testing, the existing pricing scenarios should give identical results. That covers three cases: a manually priced line returning the base price untouched, single-line mode calling the service, and multi-line mode sending one request and returning zero for a line missing from the response. A failed response should still raise the error on the customer price class field and throw. The build compiling cleanly is the main check that no reference was missed.